The STEP list-reading loops across the Ifc2x3 and Ifc4 entity parsers name their out variables with opaque abbreviations like emember, tp, tb and dbn. This makes it hard to see what each element is. Rename them so each name says what the element is, with no change in behaviour.

In this loop, the cells of a row are read until the reader flags the list end through listEnds. Each cell comes from ReadIfcIdOrNamedType as an IfcBase and is wrapped in an IfcValue before it goes into rowCells. The out variable is called emember, which tells a reader nothing. It also makes it harder to grasp this parser next to the many similar ones that use tp, tb, dbn or tifcid for the same pattern. I'll call it cellValue, since that is what each element of rowCells holds.

This is only a rename of a local variable scoped to one loop iteration, so parsing, the Optional and KommaParen arguments, and the ReadListEnd(delimiter) call stay exactly as they are. The same clean-up goes through the sibling readers so names like selection, rowId, pointId and objectId match what they hold. No new test is needed. The existing parsing tests should still pass unchanged, and that is the check that nothing shifted.